When the card service refuses an upload, the app can still treat it as a success and delete the source image. This happens whenever any part of the answer contains the letters "OK". For example, a refusal with result "NG" and a reason mentioning "TOKEN" counts as a successful send. Both the folder send and the command-line send are affected. Refused cards are then lost from disk. Only an answer whose result is actually OK should count as sent. Anything else must leave the image in place so it can be retried.

Both send paths decide success by searching the raw answer text for "OK". The folder-send path tests `0 <= message.IndexOf("OK")`, increments `resltok` and then calls `File.Delete(files[i - 1])`. The other path tests `response.IndexOf("OK") >= 0` and increments `resltok`. This is a substring match over the whole body, so it matches "OK" inside the reason field, inside "TOKEN", or anywhere else. A refusal like `{"result":"NG","reason":"TOKEN が無効です"}` passes the check and the image is deleted. The API client's comment even warns that exception type names must never contain "OK", because callers rely on this loose match.

I want to check the `result` field itself. A full JSON parse would be the cleanest. A regex for `"result"` followed by optional whitespace, a colon, optional whitespace and `"OK"` is a small, local change that fits how these strings are already handled. It drops into both call sites unchanged. It also tolerates spacing differences around the colon. The client's comment about exception names should be reworded, because an exception type name returned from the client now simply reads as a failure, whatever it contains.

The test should stand up a local `HttpListener` on a free port that answers every request with the NG/TOKEN body. It writes a JPEG into a temp folder and points `AuthInfo.HostName` at the listener. It runs `NoisyProgressbarForm.ProgresfolderSend` and then a `SilentProgressbarForm` given the image path on its argument list. After each form disposes, the test asserts that the file still exists. Message boxes need closing during the run so the forms don't block. The existing success test still has to pass with the stricter check. It probably answers with a proper result of OK, but that is worth confirming.